The options dialog's language-saving code is cluttered. Every place that writes the selected language into the application's Language setting casts the application object to `LVApp` first, even though the object obtained from `GarmeTec.GetApp()` already provides `Settings`. Reading the language from the combo takes three lines and two throwaway locals. This is part of a wider tidy-up of the GarmeTec code, and it should make the dialog easier to read and harder to get wrong. Saving the language on construction, OK and Apply must keep behaving exactly as it does today.

In the dialog, the language is written to `Settings[(int)GarmeTecSettings.Setting.Language].Value` in three places: at the end of the constructor, in the OK handler, and in `OnBtnApplyClick`. Each of them wraps `GarmeTec.GetApp()` in a `(LVApp)` cast. The neighbouring lines already call `GarmeTec.GetApp().CurrentModule` with no cast, and what `GetApp()` returns evidently already exposes `Settings`. So the cast looks like noise. I still need to confirm the declared return type of `GetApp()` before I drop it, so that `Settings` binds to the same member and not to a different one. `GetLanguageInCombo` builds a `CultureInfo` local and then a `cultureName` local only to return `Name`. A single return expression says the same thing.

I am not introducing a shared helper for "write language setting". The constructor and Apply read the combo directly while OK goes through `GetLanguageInCombo`, and unifying that is a separate decision. Here I only remove redundancy and keep each call site's shape, including the fully qualified `RaltaLia.GarmeTec.GarmeTec.GetApp()` in the constructor. Edge cases stay as they are. If `SelectedCultureInfo` were null, the old and new forms would fail in the same way, and the culture-fallback `Trace.WriteLine` path before the constructor write is untouched.

This fits the same sweep going on elsewhere. Locals named `app` that actually hold the current module become `module`. Literal AI, torque and speed bounds move to the `GarmeTecNewSettings` defaults. Stray double semicolons in the `RangeE*` setters are removed. A test that indexed `Settings[2]` now uses `(int)GarmeTecSettings.Setting.Units`. A useful test for this dialog would choose a culture in the combo, trigger Apply and OK, and assert that the Language setting equals that culture's `Name`, indexed through the enum rather than a literal.